The packer round-trip test only checks packers in the CommonTypes.Common, CoreTypes.Common and GameTypes.Common namespaces. Packers elsewhere in the library, including ones no message carries, are never checked to read back what they write. Every packer should be covered, in every framing.

Today Packers() goes over every type in the assembly that holds RESULTENTRY_PACKER. It keeps a type only if the name ends in "_PACKER" and the namespace is one of three Common namespaces. It then pairs each kept type with every framing in Wire.Framings. Any packer in a per-protocol namespace never reaches EveryPackerReadsBackWhatItWrote. Protocol-level tests only exercise packers indirectly, through the messages that carry them. So a packer that no message uses has no coverage at all. The fix is to drop the namespace condition and keep only the name suffix.

The suffix match alone might pull in helper types that are not real packers. The test body probably resolves each type by FullName and calls its write and read members. Any type matched by name alone has to fit that shape, and I still need to check this. I will add a short comment saying the list covers every packer, including ones no message carries. Ordering by FullName keeps the theory cases stable.